The UI test classes each carry their own copies of small helpers: showing a form, clicking a button in a modal window, and raising a control's protected event method. The copies drift apart, and some tests spell out reflection calls inline. Tests should share one set of these helpers.

Right now SetupScreenTests has private Press and Raise helpers. GameScreenTests has its own ShowForm and a PressButton that only looks at buttons sitting directly on the form. ReportScreenTests repeats ShowForm. The game and report tests also invoke OnCellMouseDoubleClick and OnPrintPage through inline GetMethod calls. All of these classes inherit TestDatabase, so I'll move ShowForm, Press and Raise there as Protected Shared. I'm keeping the recursive Press and dropping PressButton, because it finds buttons nested in containers too, which covers the message-box case.

Raise should qualify BindingFlags as Reflection.BindingFlags so the base file doesn't need an extra Imports. It looks up the method on the target's runtime type. That probably still resolves OnCellMouseDoubleClick and OnPrintPage, since GetMethod with Instance and NonPublic returns non-public instance methods the type inherits from base classes. I still need to check it against these controls.

Then I remove the duplicates and switch the callers over: PressButton becomes Press, and the inline invokes become Raise. The existing tests already check the outcomes, such as the opened game's opponent, the deleted row and the dark pixels on the print page. Those same assertions should still pass unchanged.